Printed labels come out at the wrong size. The scale factor that should fit a label onto the page depends on the printer's DPI and ignores the paper, so a label of a given size scales the same on any page. The scale should come from the printable area of the chosen page, keep the aspect ratio, and still leave the safety margin, so labels fill the page predictably.

Right now the method divides `graphics.DpiX` and `graphics.DpiY` by the label's total width and height in points. That mixes dots per inch with points. For a 300 DPI printer and a 283.5-point label the result is about 1.058, a number that has nothing to do with how much paper is available. The `printDoc` parameter is passed in but never read, so the page size never reaches the calculation. That is the cause. The fix is to take `printDoc.DefaultPageSettings.PrintableArea`, which is in hundredths of an inch, and convert it to points by multiplying by 0.72, since 1/100 inch equals 0.72 points. I then divide by the label's points on each axis. Keeping the DPI path and trying to convert it would not help, because resolution says nothing about page extent. I keep `graphics` only for the resolution it already reports, and I fix the comment about `printDoc` so it no longer claims the parameter is unused.

The rest stays as it is. `Math.Min` keeps the aspect ratio, and the 0.95 safety factor applies only to the combined scale, so `widthScale` and `heightScale` are still returned unreduced. The example in the comments changes to 576 points over 283.5, which gives about 2.03, or about 1.93 after the safety factor. The values are now roughly twice as large as before, so callers that apply the scale still need a look. I should also check whether `PrintableArea` follows landscape orientation. A zero printable area or a zero label dimension would give degenerate ratios. A test should fix a printable area and a label size, then check that each axis ratio is correct, that the smaller one is chosen, and that only the combined scale carries the 0.95 factor.